Changing a leader's rank fails when that leader's block in the save has no rank entry. Today the code assumes every non-placeholder leader's assignment data already holds a rank. Such a leader should get a rank entry, placed right after its id, so the change is written into the save.

Today, when the new rank is accepted, I set Rank and, for a non-placeholder, write it with assignmentData.GetChild("rank").Value. The comment says every non-placeholder reaching this point has assignment data. That holds for the block itself, but not for a rank child inside it. When a leader block in the save lacks a rank field, GetChild returns null, so the write fails before the rank reaches the save. The fix is to look up the rank node and, if it is missing, create a ConfigNode named "rank", set its Parent to assignmentData, and insert it into setElements at getFieldIndex("id") + 1. That keeps the id, rank, skill, experience order the save normally has. Appending at the end would work but would make the block look unlike the others.

This relies on getFieldIndex("id") returning the id's position. That is probably safe, since blocks are matched by their id. A test should remove the rank from leader 1006's block and change the rank. It should then check that the element order is id, rank, skill, experience and the value is "2". It should also check that a leader whose block already has a rank, such as 1004, is still written in place.